The test for the fulfillment billing view checks the billing header and its positions, but it stops there. Nothing checks that choosing a position loads that position's itemised entries, meaning the individual objects it was charged for, such as a delivery note. Please extend the test. Selecting a position should bring up its entries with the right name, object type and object key, and the entries query should be filtered by the selected position's key. Without this, a regression in the drill-down from a position to its supporting entries would go unnoticed.

Right now the test answers the billing header query on FulfillmentNetwork.tAbrechnung and the positions query on FulfillmentNetwork.tAbrechnungPos from the fake connection. It waits for the lists to fill and checks a single AbrechnungPositionItem with key 310 and its gross values 11.9, 23.8 and 21.42. The next level down is never reached. Selecting a position should load its itemised entries, and nothing covers that.

The fake connection has to answer two more queries. One begins with "SELECT DISTINCT nObjekt" and probably collects the object types present so they can be resolved, so I return nObjekt 7. The other begins with "SELECT kAbrechnungEinzelnachweis" and returns one row: key 3100, name "Lieferschein L-17", an empty hint, count 1, a creation date in November 2026, nObjekt 7 and kObjektPk 17. Both have to come before the positions branch in the conditional chain. I am not sure the entries SQL avoids mentioning tAbrechnungPos, for example in a join or a filter, and if it did, the Contains check would answer it with position rows. The query texts are my guess at what the view model sends, and I still need to check them against the code.

For the test itself, I find the list that holds AbrechnungPositionItem objects and set its SelectedItem to the position, then use Warten until some list contains AbrechnungEinzelnachweisItem objects. I assert on Bezeichnung, nObjekt and kObjektPk together. nObjekt should come back as WorkflowObjectId.Lieferschein rather than the raw 7, which also checks the type mapping. Comparing them as an object array keeps the failure message short. I use Single on the entries so that a duplicate load, for example from both selection and refresh firing, would fail the test.

Finally I check the parameters of the last query sent that starts with "SELECT kAbrechnungEinzelnachweis", and @kAbrechnungPos must be 310. The fake answers every entries query with the same row whatever the filter, so the displayed values alone cannot show that the query was limited to the selected position.